When a dialog button's handler opens another menu, that menu gets stuck. The dialog only closes after the handler has run, and by then it is no longer on top. The new menu then stays on the menu manager's push stack, or the wrong menu is closed. Button clicks should close the dialog first and then run the handler, so that follow-up menus stack correctly.

Right now OnLeftButtonClicked and OnRightButtonClicked call RunLeftButton or RunRightButton first, and only then call Close when dontCloseOnButtonClick is off. Close pops the dialog only if it is still on top. If the handler pushed another menu, the dialog is no longer on top, so the pop is skipped. That leaves the dialog, or the menu it spawned, tangled on the manager's push stack. The old comment already allowed for "a handler may have shown another menu already", but skipping the pop just hides the problem. The fix is to swap the order. Close runs first, so the menu under the dialog is current again, and then the handler runs. Any menu the handler pushes then sits cleanly on top.

The catch is that the handler receives the dialog as its argument, so the dialog must still exist when the handler runs. Close already destroys it, and I am counting on that destruction being deferred to the end of the frame. I still need to check that Close calls Destroy rather than DestroyImmediate, and I will note the deferral in its comment. The class summary needs rewording too. The dontCloseOnButtonClick path stays as it is, since the handler pops the dialog itself there. The back and cancel path through onCloseIsLeft and onCloseIsRight still needs a look for the same ordering. A test should show that a handler which pushes a new menu leaves that menu on top, with the dialog gone from the stack.